The same small string routines are copied across many helper classes: line splitting, identifier-character tests, next and previous non-space character lookup, ordinal starts-with and ends-with, and ranged replace. Each copy can drift in its edge handling. I want every one of these helpers to defer to a single shared implementation. Existing callers and their signatures should stay unchanged, so behaviour stays consistent and any fix only has to be made once.

In this file `TextUtil.SplitLines` normalises "\r\n" and lone '\r' to '\n' and then splits. `IsIdentifierChar` accepts letters, digits and '_'. `NextNonSpaceChar` clamps the start to at least 0 and scans forward. `PreviousNonSpaceChar` clamps to at most `Length - 1` and scans backward. Both return '\0' when nothing is found. `WordSearch`, `CodeTextExtensions`, `CPlusTypeConversion`, `StringOps`, `StringUtil` and the `CPlusToPythonLogic` helpers each carry near-identical routines. I considered having every class call `TextUtil`, but that would tie unrelated passes to one pass's utility class. A neutral `StringHelper` is cleaner, so each method here becomes a one-line forward to it.

The shared `SmartSplit` probably has to keep exactly the old newline normalisation, including empty trailing entries. `IsWordChar` probably has to keep '_' and the `char.IsLetterOrDigit` range. The neighbour lookups must keep the index clamping and the '\0' sentinel for negative and out-of-range indexes. I still need to check every other caller, since the other classes forward to the same helpers. Tests should pin down mixed line endings, a trailing newline, indexes -1 and past the end, an all-whitespace line, and '_' being treated as a word char.